The test helper that posts a form the way a browser does sends only the antiforgery token plus the fields a test names. Create and edit pages also carry other hidden inputs, such as an id or a chosen group, and a browser would send those. Tests of such forms have to copy every hidden value by hand. The helper should send all of a page's hidden fields, with the test's own fields taking precedence.

Today PostFormAsync fetches the page and pulls out one value: __RequestVerificationToken, using a regex that expects the attributes in the order name, type, value. It writes that token into the caller's dictionary and posts it. That dictionary is then changed by the call. Every other hidden input on the page is dropped. That will probably break the new client and node tests. For example, the client CreateModal is opened with a GroupId, and the EditModal and Edit pages are opened with an Id. Those values most likely reach the post handler only as hidden inputs. Listing them in each test would duplicate what the page already renders.

So I will collect every input whose type is hidden into a fresh dictionary. I key each one by its name and store its value HTML-decoded, because Razor encodes characters such as ampersands in attribute values. Then I lay the caller's fields over it, so a test can still override a hidden value. The type check becomes a lookahead, so where type sits no longer matters. Name must still come before value, and inputs written the other way round are missed. Building a new dictionary also stops the caller's one from being changed. The client and node create and edit tests should post through this helper and get NoContent back.